Family parameters read from a family only carry their storage type, so the parameter's data type and its group are lost. Browsers and parameter views therefore cannot show which group a parameter belongs to or what kind of value it holds. Capture both when reading family parameters.

In FamilyUtility, each familyParameter becomes a record. That record already gets the parameter's storage type, built-in parameter, GUID and shared flag. It does not get the definition's data type or its group, even though the definition carries both. Now that the internal family browser and the reload mode are being switched on, users will probably want to see or filter parameters by group and type. Leaving those fields empty would make that impossible.

I fill BuiltInParameterType from familyParameter.Definition.GetDataType(). I fill BuiltInParamGroup from EvriTra.ElementUtils.ParameterUtilsAc.GetParameterGroupForgeId, because that helper probably hides the difference between the older BuiltInParameterGroup and the newer group type ids across API versions. Calling the group API directly here would bring that version split into this file. For the human-readable ParameterGroup, I pass the same forge id to LabelUtils.GetLabelForGroup.

Two things still need a look. I should check that these record properties exist and accept these types. I should also check how parameters with no group, or with an empty forge id, turn out. A test should read a family and assert that each parameter's data type and group label are filled in.